This handler file no longer builds against the current framework. Its catch blocks pass an error severity, AppError.Fatal, that the framework enum no longer offers. One value selector is also set to AlfaSelectorType.Object, which is no longer a valid option either. The file needs to compile again. Failures must still be recorded on the view's or object's error state as fatal, and the type selector, which is fed a prepared data set, must still show that data set.

Every handler here wraps its work in a try/catch. On an exception it calls ErrorState.Set on either aView or anObject with AppError.Fatal, so a failure is stored on the presentation object and not thrown back into the framework. One method builds valueSet, adds a "Type Caption" column through CreateColInfo, and assigns it to anInfo.SelectorInfo.DataSet. It then sets SelectorType to AlfaSelectorType.Object. Neither enum member resolves any more. The fatal severity probably exists now as AppError.FatalAppError. Since the selector is driven entirely by the assigned data set, AlfaSelectorType.DataSet is the type that matches what the code already does.

I am not adding a local alias or wrapper around the old names. The framework enums belong to the framework, and a shim would only hide the mismatch. The same edit is needed in several sibling handlers that use the same catch pattern and similar selector setups. Some of them also need other enum renames: ButtonOperation values, a Gantt style, a wizard step type, and a tree info type. One file moves from AppError.Operation to AppError.Error. I still need to check that FatalAppError carries the same severity handling as the old Fatal, for example for logging or disabling buttons. A test should confirm the project compiles, that an exception thrown inside a handler leaves a fatal error on ErrorState, and that the type selector lists the valueSet rows.